The editor tests point the game's settings folder at a temporary folder of their own, but they never point it back. When they finish, later tests in the same run are left looking at a deleted folder. Each test class should leave the settings folder as it found it, so tests stop depending on collection grouping or run order.

EditorTests is grouped under [Collection("User settings")]. Its Dispose only deletes _folder, while the constructor probably sets Settings.DataDirectory to that folder, which I should confirm. WorldTests already handles this: it records Settings.DataDirectory in a field initializer. I'll do the same in EditorTests and add the matching restore in Dispose. A field initializer runs before the constructor body, so it captures the value as it was before the class changed it. I'll restore it before deleting the folder, so nothing is left pointing at a path that is about to vanish.

I'm dropping the collection attribute because the other collection tags, the "Data directory" definition and the assembly-wide DisableTestParallelization are being removed along with it. Whether anything still keeps classes that share static settings from overlapping needs a look elsewhere. A test should pin down that, after Dispose, Settings.DataDirectory equals its value from before the class was constructed.